Exporting a report breaks when it reads an element's stored properties, such as conditional formatting or designer options. Depending on how the report was loaded, a stored value may be a parsed JSON token or raw JSON text. The exporter should read either form as the typed object it needs.

Today the exporter calls a DeserializeObject step on values from element.Properties. In this utility class the only JSON helper turns a JObject into a Dictionary<string, object> and returns null for anything else. There is nothing shared that turns a stored value into a given type whether it arrived as a JToken, as JSON text, or as some other object. I'll add a generic extension on object here, next to that helper. A JToken goes through ToObject<T>. A string goes through JsonConvert.DeserializeObject<T>. Anything else is round-tripped through JToken.FromObject, so all callers share one path.

Properties values are probably typed dynamic, and extension methods don't bind on dynamic receivers. So each call site in the exporter has to cast to object first, and that file needs the utility namespace imported. A null value would make JToken.FromObject throw, which is worth noting. The grid test fixture should model a real element, including its field's dataFieldType. A test should pin that an object-valued conditionalFormatting with empty formattingOptions exports without error.